The object-state enum that tracks whether an in-memory object is new, edited, deleted or untouched has drifted. Different classes refer to the same idea by different member names: New_Object, obsNew, Added; Modify_Object, obsDirty, Changed, Dirty; View_Object, obsClean, Unchanged, Empty. The names no longer line up with one shared definition, and readers cannot tell whether two names mean the same state. I want every class, starting with ClientWebSetting and WebComm, to use one agreed set of state names: New, Modified, Deleted and NoChange. Save and delete behaviour should stay exactly as it is.

In ClientWebSetting's save routine, documents and web comms are sorted by state. New_Object or Modify_Object leads to Save. Delete_Object leads to Delete, and the item is collected for removal after the loop. WebComm starts at View_Object, so rows loaded from the database are not rewritten. Its parameterless constructor sets New_Object. After a save the comm is put back to View_Object, so a later save skips it. The trouble is not this logic. The enum is being settled on four members, and the old names here have to move to them.

The mapping is New_Object to New, Modify_Object to Modified, Delete_Object to Deleted and View_Object to NoChange. Each branch has to keep its meaning, so the New-or-Modified test still saves, Deleted still deletes and collects, and the reset after a comm save and the field default both become NoChange. I could add the old names to the enum as aliases instead, but that would keep the spread of names alive, which is the thing I want gone. Because New is a VB keyword, the enum declaration probably needs it bracketed. Qualified use such as Enums.ObjectStates.New should still compile. The documentation comment on mState still mentions View_Object by name. Its meaning holds under NoChange.

The same rename has to reach every class that uses the enum. VendorNoteXXX, ClientContactXXX and NoteXXX all need their own older names mapped, each against its own branches. NoteXXX also moves from ObjectTypes.Notes to ObjectTypes.Note. Anything else in the project that still uses a retired name will fail to compile, so a full build is the first check. Beyond that, a test should confirm that a freshly constructed WebComm is New. It should confirm that a saved comm becomes NoChange and is skipped on a second save. It should also confirm that Deleted documents and comms are deleted and dropped from their lists, while NoChange items are left alone.